The GUI code talks about windows in two incompatible ways. Window options such as background box, title, padding and margins are loose integer constants on `BxWindow`. Window visibility is checked against `BxWindow.State.STATE_CLOSED` in some places and against `BxGUIWindow.WINDOW_STATE.HIDDEN` in others. Callers must know which vocabulary each window uses, and the raw constants are easy to mix up. The window manager and its callers should use one consistent set of named window options and one "hidden" state on `BxWindow`. Layout and drawing must stay exactly as they are now.

Today the window manager reads window options from `BxWindow`'s int constants: `WF_BORDERS`, `WF_MARGINS`, `WF_PADDING` and `WF_TITLE`. `CreateWindow` defaults its `flags` parameter to all four OR'd together. The docking layout tests `WF_MARGINS` on each side and then shrinks the remaining rect by the matching skin margin. `DrawWindow` uses `WF_BORDERS` to decide whether to draw a box at all. Inside that, `WF_TITLE` chooses between a titled `GUI.skin.window` box and an empty one, and `WF_PADDING` insets the content rect by the window skin's padding. All of these are plain masks on the int field `m_flags`, checked with `> 0`.

The problem is naming, not behaviour. The options are bare ints with no grouping. "Borders" is really "draw a background box". Visibility lives in two vocabularies: `State.STATE_CLOSED` on one side and `BxGUIWindow.WINDOW_STATE.HIDDEN` on the other. I want every option to come from a single `BxWindow.Flags` enum. The mapping is `Background` for the old borders flag, `Margins`, `Paddings`, and `DrawTitle`. I also want `BxWindow.State.Hidden` as the one hidden state.

I keep `m_flags` as an int and cast each enum member with `(int)` at the point of use. I do not retype the field to the enum. That keeps every mask test and the `> 0` comparisons unchanged. It also keeps int-based callers of `CreateWindow` working. The default parameter stays a compile-time constant, because an OR of enum casts is still constant. Retyping the field would be cleaner, but it would spread into every caller for no behavioural gain in this step. One edge matters here: the `> 0` test only works if no enum member sits on the sign bit. The members probably should keep the same bit values the old constants had, so any stored or hand-built flag ints keep their meaning. I need to confirm that when I define the enum. The comment in the top-docking loop still says `WF_MARGINS`. It becomes stale, so I should reword it to match the new name.

Beyond this file, everything that names the old constants must move to the enum. Probably many `CreateWindow` callers pass explicit flags. The state checks must also be updated. In `MinimalLauncher`, the file-browser window's check of `m_state` moves to `State.Hidden`. `BxTableManager` has a long chain that hides `PlayerOptions`, `CameraEditor`, `TableOptions`, `TableExplorer` and the other editor windows, then toggles `MainMenu`. That chain compares against `BxGUIWindow.WINDOW_STATE.HIDDEN` and needs `BxWindow.State.Hidden` instead. This also depends on those components' `m_window` being a `BxWindow`, which I still need to check.

A test should pin the behaviour down. A window created with the default flags must have all four option bits set. A window with margins must shrink the leftover docking area by the skin margin on the correct side, and one without margins must not. The background flag without the title flag must draw an untitled box. The padding flag must offset the content rect by the window skin's padding. A window in the hidden state must still be recognised as hidden by the menu-toggle logic.